The dialog service and the interface it implements have member names that have nothing to do with what they do. The method that opens the progress dialog is called StartScan, the one that shows transfer results is RemoveFiles, the yes/no question is Matches, showing the tag editor is RegisterObserver, opening the full-screen review is UnregisterObserver, closing it is ClearCache, and the folder picker is ResolvePath. The interface's summary and parameter names describe a folder scanner too. Anyone reading a caller is misled. Each member's name and documentation should say what it actually shows or does, with behaviour unchanged.

This class is the one place that puts up the program's dialogs. StartScan builds an executer dialog owned by MainWindow. RemoveFiles shows an ExecutionResultDialog. Both Matches overloads put up a ConfirmationDialog, and the two-argument one passes "Yes" and "No" to the four-argument one. RegisterObserver accepts only a TagEditorViewModel and otherwise throws ArgumentException. UnregisterObserver hosts a PhotoViewer in a ReviewHostWindow kept in _ReviewWindow. ClearCache closes that window if one is open. ResolvePath wraps a FolderBrowserDialog. The bodies are correct. Only the names are wrong, and so are the interface's summary ("scans folders for files matching a filter") and parameter names such as folder, filter and recursive. A reader of ExecuteResult sees "RemoveFiles(results)" and reasonably thinks files are being deleted.

I want a straight rename to names that state the action: CreateExecuterDialog, ShowExecutionResult, Confirm, ShowTagSettings, ShowReview, CloseReview and BrowseFolder. The interface gets matching parameter names and a summary listing the dialogs it provides. I considered adding well-named wrappers and keeping the old members. That would leave two names for every operation and keep the misleading ones in autocomplete, so I am replacing them outright. The interface type name itself still suggests scanning. Renaming it reaches more files, and I am leaving it for a separate step.

Both Confirm overloads have to move together, including the internal call from the short one to the long one, or the build breaks. The comments inside ShowReview that explain why _ReviewWindow is kept in a field and then cleared mention ClearCache by name, so they need to say CloseReview. Every caller has to follow: the processing code in ExecuteResult and OpenProject, the tag removal and tag edit commands, the fullscreen open and close handlers, and the tag editor's folder browse. While in those callers, I also rename SetStatus to OpenProject, its forceNew parameter to includeSubfolders, and Reload to SaveDefaultTags, since they have the same problem. Other implementations or test doubles of the interface probably exist and still need a look.

Because behaviour is meant to stay the same, tests should pin down that nothing moved. Confirm(title, question) should still use "Yes" and "No" labels. CloseReview with no review open should do nothing. ShowTagSettings given anything but a TagEditorViewModel should still throw ArgumentException. ShowExecutionResult should still be reached only when the result list is non-empty. BrowseFolder returning null should leave the tag's path untouched.